The scene assembled in code does not behave like the prefab-based one. The dark shadows behind windows and dialogs, and the UI blocker, dim the screen but do not stop taps, so the pause, tutorial and boost buttons and the board behind them still react. The layers have no depth order, so whichever element takes a tap is a matter of chance. Each boost's cooldown line also shows as soon as the level starts. Shadows and blockers should stop the pointer reaching everything beneath them, layers should stack in a fixed order, and the cooldown line should start hidden.

Right now the DialogShadow, the WindowShadow and the UIBlocker are plain objects. The two shadows are black_half sprites, and the blocker is an empty object, all made with the trailing false that they probably start inactive with. Nothing on them gives the pointer anything to hit. tk2d's UI input probably raycasts against colliders and takes the nearest hit, so when one of these is switched on, the tap passes through to whatever collider lies behind it. Every object also sits at z 0, so nothing decides which layer is nearer. The bottom panel, the tutorials, the dialogs and the window panels all compete on equal terms.

I want a small helper in the build code that turns an existing object into a blocker. It places the object at a given z and gives it a child holding a screen-sized BoxCollider. The collider goes on a child because a sprite fits its own collider to its art, and that would cover only the black_half area. A child also follows its parent's active state, so the blocker only takes taps while the shadow or blocker itself is shown. I prefer this to giving each layer its own hand-written collider setup. The same helper then serves this scene builder and the two other builders that create a WindowShadow, at the same depth.

Depth falls toward the pointer, so I set a ladder. The UI blocker is at -10. The bottom panel and the tutorials manager are at -20. The dialog shadow is at -30 and dialogs at -40. The window shadow is at -50, and window panels at -60 so they sit above their own shadow. For the bottom panel I set the full localPosition after Build.Go, keeping its -330 y. Its show and hide animations still need a look, in case they write z back to 0. The boost CooldownLine gets the same inactive start as the other hidden sprites, which I expect the boost item then turns on itself. In the tutorial builder I also fix one tutorial5 dequeue step whose y is 290 but should be -110.

A test should open a window over a running level and cast a ray at where the pause button sits. The ray should hit the window shadow's collider, not the button. With a dialog up, the ray should hit the dialog shadow. A panel's own buttons should still win over its shadow. With every blocker inactive, the bottom panel buttons should be hittable again. It should also check that the cooldown line starts inactive.